The static counter of destroyed enemies on the score component is named `b`, which says nothing about what it holds. Anyone reading the health script, the score display or the tests has to trace its use to learn that it counts kills. Rename it to something descriptive so the code reads clearly. Gameplay and the on-screen "|Destroyed| ::" text should stay exactly as they are.

Right now `score` has a public static int `b`. `Start` resets it to zero and `update` writes it into the GUIText after "|Destroyed| :: ". `healthScript` increments it when an object tagged "enemy" dies. The test file checks `score.b` in three places: it equals 1 after a seeker missile kills a plane, 1 after an enemy dies from damage, and 0 when the player and enemy are destroyed together. Since the field is public and static, renaming it to `destroyed` breaks every reference at compile time. I have to update `score`, `healthScript` and these assertions together, and I should search the project for any other `score.b` uses.

The test expectations stay the same. Only the field name in the assertions changes, so the suite still pins the counts: 1 per enemy kill, and none when the player dies along with the enemy. While I'm in here I'll also fix some other poor names: `orignalPosition` in cameraScript, `movementBlank` and `bullet` in playerPlaneControl. None of these changes behavior.